The in-process sample backend used by the server tests still has a separate audit token setting. Alongside it, the web API tests are being cut back to the single no-token-then-sign-in check, which only ever sets the user token. The fixture should carry one token that WebApi uses for both of its token callbacks, so the harness stays as small as the tests that use it.

Today SampleBackend exposes UserToken and AuditToken. It hands WebApi.CreateInstance two callbacks. The first returns UserToken. The second returns AuditToken, or UserToken when AuditToken is null or empty. The web API tests are being reduced to WithoutATokenTheServerAnswers401AndWebApiGivesNothing, which sets only _backend.UserToken from the login result. The fallback branch is probably never needed now, and I'll check that no other test sets AuditToken.

I'll drop the property and make both callbacks return UserToken. I'm keeping two callbacks rather than changing WebApi.CreateInstance's signature, because the fixture should stay wired the way App.InitializeWebApi wires it. That also keeps the change inside test code. The class comment should say "the token" rather than "the tokens". The remaining test still pins what matters: WebApi gives null for the user and trips without a token, and after login it returns the signed-in user.